When signal-cli setup is cancelled or times out, the signal-cli process it started can stay running. The QR-link flow only ends the link process on its own timeout, not when the caller cancels. The generic command runner leaves a timed-out or cancelled process behind. It can also stall if signal-cli writes a lot to stderr while stdout is still being read. Any cancelled or timed-out signal-cli run should leave no process behind and should not hang.

In the link flow, the catch for OperationCanceledException has a `when (!ct.IsCancellationRequested)` filter. So only the internal timeout kills `linkProcess`. When the caller's token fires, the exception skips the catch, and signal-cli keeps running with nothing to stop it. I am dropping the filter so that both paths kill the process. With the filter gone, caller cancellation now returns the timeout message instead of throwing. Callers that cancelled are probably not reading the message anyway, but that is worth a look. I am also switching to `Kill(entireProcessTree: true)`, because signal-cli is probably launched through a wrapper or JVM, and killing only the top process could leave the children running.

In the command runner, stdout is read to the end before stderr is read at all. If signal-cli fills the stderr pipe, it blocks, stdout never ends, and we wait until the timeout. I am starting the stderr read first and then awaiting stdout. This is the pattern the CLI helper elsewhere already uses. On cancellation, the outer catch only rethrows and leaves `proc` alive, so I am wrapping the reads in a try that kills the process tree and then rethrows, keeping the existing behaviour where cancellation propagates.

Tests should check three things. A process that writes heavily to stderr must not deadlock. Cancelling either flow must leave no signal-cli process running. The link flow must return the failure tuple on caller cancellation.